The test suite's code for the QoL add-on is harder to read than it needs to be. A counter of methods carrying cysara patches is named `both` in two separate branches, although it has nothing to do with "both" plugins being installed. That is easy to confuse with the neighbouring check that both plugins are present. The suite registration also carries a redundant delegate cast. Readers should be able to tell at a glance what each value is, with no change to what the suite checks or reports.

In this suite, `Register` stores `Suite` into `TestPilot.Suites[S]` through an explicit `(Func<TestPilot, IEnumerator>)` cast. The method group already matches that delegate shape, so the cast is noise, and I drop it. If the dictionary's value type turns out to be something the method group doesn't convert to implicitly, the compiler will say so. I'd check that the value type is that Func.

The bigger readability problem is the local `both`. In the branch where both plugins are installed, it counts methods from `Harmony.GetAllPatchedMethods()` that have at least one prefix, postfix, transpiler or finalizer whose owner is "cysara". In the standalone branch it counts methods whose `Owners` contains "cysara". Neither count has anything to do with two plugins. The name probably drifted in from the surrounding "both are installed" context. I rename it to `patched` in both branches and update the comment that describes it, so the comment and the name agree. The clash check in the same loop stays as it is.

Behaviour must not move. The reported key stays "patched_methods" in both branches, and the expectations and their messages are unchanged. A run of the suite before and after should therefore produce identical reported values, and that is the thing to confirm. Other suites are getting the same treatment: vague locals such as `none`/`sunk` become names that say what they hold, and single-use temporaries are inlined. So I keep this edit to naming and the cast, with no changes to logic.